The Android device helper returns available and total system memory as raw byte counts. Callers expect these values in megabytes, so memory figures come out wildly wrong. Both values should be reported in MB so they match what the rest of the code expects.

Today the available-memory method and the total-memory method in DeviceHelperAndroid each build an ActivityManager$MemoryInfo and call getMemoryInfo. They then hand back availMem and totalMem exactly as Android reports them, which is in bytes. The comments already note that the fields are bytes and that the 1024 starting value is always overwritten. What they never do is convert those bytes to a unit callers would reasonably expect. I'm inferring that callers want megabytes. Other DeviceHelperBase implementations and the consumers of these values still need a look to confirm that.

The smallest fix is to divide each value by 1024 twice right where it is read. That way both methods return MB and nothing else about the JNI calls changes. Integer division on a long truncates, so anything under 1 MB comes out as 0. That is fine at device memory scales. I'll update the availMem comment to say it is converted to MB.

A test on an Android device should check that each value falls in a plausible MB range for that device. It should also check that available memory never exceeds total memory.